When the attachment map page appears and the device position can't be obtained (the lookup times out, location is turned off, or permission is denied), the exception goes unhandled and can crash the app. The page should still open, with the map left where it is.

OnAppearing is async void and runs every time the page appears. It awaits _geolocator.GetPositionAsync with a 10-second timeout, then moves the map to a one-mile region around the result. The comment already admits that nothing here catches an exception from that call. Because OnAppearing is async void, a failure there has no caller to observe it, so it probably surfaces as an unhandled exception rather than a failed task. A timeout or a location error therefore brings down the page instead of just skipping the re-centring.

I'll wrap both the position lookup and the MoveToRegion call in a try/catch on Exception and do nothing in the catch, so the map keeps its current region. Catching broadly is deliberate. Timeouts, disabled location and permission failures probably throw different types, and in every case the right response is the same: skip this one re-centre. The comment needs updating to say the exception is caught here. A test should show that a failing or timing-out geolocator leaves the page showing, with the map region unchanged, and that a successful lookup still centres the map.